This view-settings class in HydroD Core does not build against the new base framework. It still imports the old GALDALOR.Commons.Graphics namespace for its colour defaults, reaches its owning ViewSetting through the retired GetParent() method, and every property setter calls a SetValue helper that the new base class no longer provides. The class needs to build again on the OBBEBEX.One graphics colours and the new parent accessor, so the rest of HydroD Core can move to the new framework. The existing validation attributes, DataMember/Scriptable markings and getters must stay as they are.

The class holds a long list of display options: panel, solid, hydro pressure load, beam, point mass, coordinate system and compartment model graphics. Each one is a property over a private field. The getters return the field directly. The setters all go through SetValue(ref field, value, "Name"), which presumably stores the value and raises a change notification. The ViewSetting accessor finds its owner by calling GetParent() and casting the result. Colour defaults come from GALDALOR.Commons.Graphics.

The cause is the base framework moving on. The new concept base exposes the owner as a Parent property instead of a GetParent() method, so the accessor becomes Parent as ViewSetting with the same cast-or-null meaning. The colour constants the field initialisers use are now found in OBBEBEX.One.Graphics.Colors. I want a single alias for that type rather than a full using of the new namespace. A plain using would put many more type names in scope next to System.ComponentModel.DataAnnotations, QuantityTypes and the concept core, and could make some names ambiguous. The alias keeps the existing Colors.X references unchanged. I still need to check that every colour name the initialisers use exists on the new type.

SetValue is the harder part. The new base has no direct replacement with the same signature. I considered writing a private SetValue shim in this class. I decided against it, because it would copy notification and undo behaviour that belongs in the base, and it would hide where the real hook-up still has to happen. So for now I leave each setter as an empty block, to be filled in once the new framework's property-change mechanism is settled. I am not pretending that is correct behaviour. With empty setters, any assignment, whether from scripting (every property is Scriptable(true)), from the property editor, or from deserialization through DataMember, is silently dropped, and the object keeps its constructor defaults. That has to be fixed before this class is used for real, and I will raise it rather than let it sit as a finished state.

There are edge cases to watch once the setters are wired up. Most Length properties carry GreaterThanZero, but DeckEdgePointSize does not, and CompartmentEdgeColor is the only colour without ColorRequired. Those differences must survive the move. The division counts are documented as 2 to 100 for beams and hydro pressure arrows, and 2 to 20 for point masses. CompartmentSharpEdgeLimit is documented as 0 to 180 degrees with a default of 45. None of these ranges are enforced by attributes in this class, so wherever they are checked today needs a look. The PlateBackColor, SolidBackColor and CompartmentPlateBackColor properties only show in the editor while their Specify… flag is true. That probably depends on change notification too, so it stays broken until notification is restored.

Other work follows from this. Other classes that call GetParent() or SetValue on this base probably need the same migration. Serialized settings files should be checked to see whether loading still fills the backing fields directly or only goes through the setters. If it only uses the setters, older projects will load with defaults.

A test should check three things. ViewSetting returns the owning ViewSetting through Parent and returns null when the parent is of another type. The default colours resolve from the new Colors type. For each settable property, assigning a value and reading it back returns that value. That last check will fail until the setters store and notify again, and it is right that it does.